In the Grasshopper preview settings panel, the five preview-mesh options (custom, Rhino, smooth, coarse and none) are meant to be mutually exclusive, but they don't act that way. Each option is its own independent radio button, so a user can select one without the others clearing, and the dialog can show several mesh modes checked at once. That is confusing and misrepresents the active setting. Clicking any one of these options should deselect the rest, so exactly one preview-mesh mode appears selected at any time, as users expect from a radio group.

Right now every mesh-quality RadioButton (CustomMeshRadio, RhinoMeshRadio, SmoothMeshRadio, CoarseMeshRadio, NoMeshRadio) is built with the parameterless Eto constructor. In Eto, a radio button made that way starts its own group. Nothing links the five, so checking one never unchecks another. They sit next to each other in the layout, which makes them look like a group, but that doesn't give them shared exclusivity. This is the cause of the bug: the options are logically one choice but are wired as five separate groups.

Eto's standard way to group radio buttons is to pass an existing RadioButton as the controller argument to the constructor. I'll keep CustomMeshRadio as the leader, since it's created first, and build the other four with CustomMeshRadio as their controller. The other option is to add CheckedChanged handlers that manually clear the siblings, but that duplicates logic the toolkit already has, is easy to break when a new option is added, and can cause re-entrant event firing. Using the constructor grouping is smaller and matches how Eto expects it to be done. NoMeshRadio is created further down, after the separator and GumballCheck, so I need to remember it too. Its position in the layout doesn't affect grouping. GumballCheck is a CheckBox and stays independent.

Because the buttons will now clear each other, any existing CheckedChanged handlers that write the mesh setting will also fire for the button being unchecked. I should check that those handlers test Checked before applying a value, so a deselection doesn't overwrite the newly chosen mode. The initial state from the current setting should still check exactly one button. A test, or at least a manual check, should confirm that after choosing each option in turn only that button reports Checked, and that the stored preview-mesh setting matches it.